The home-screen tests each carry their own tapping plumbing. They have a private helper that taps a named object inside a dialog, call the host screen directly for list rows, and repeat the same three steps (title page, start button, wait for home) to reach home. The dungeon tests copy the same patterns with small differences. I want one shared way to tap inside a dialog, close a dialog and reach home, used the same way in every suite. Then a change to settling or tap lookup is made once, and the tests read as player steps rather than host calls.

Right now the home tests reach home through an `AtHome` helper that waits for `StartupTitlePage`, taps `_startButton` and calls `WaitForHome`. Dialog taps go through a static `TapIn(world, dialog, name)`. It settles, finds the child by name, asserts that `HostScreen.Tap` succeeded and settles again. `TapRow` calls `HostScreen.Tap(world.Scene, row)` directly. The dungeon world has its own copy of the title-to-home sequence and its own loop that closes help dialogs through `GetComponentsInChildren<Transform>()`. These are the same ideas written out in several places, and they have started to drift. `WaitForHome` taps `_closeButton` with no settle between taps beyond its own loop step, and the dungeon status dialog is closed with a scene-wide `world.Tap("_closeButton")`. That tap could hit whichever `_closeButton` the host finds first, not the one in the status dialog.

The cause is that `StartWorld` has no dialog-scoped tap, so each suite wrote its own. The fix is to give `StartWorld` that tap. It settles, searches only the given dialog's children, asserts with the "nothing to tap" message, and settles again. Closing a dialog is common enough to get its own helper that waits for dialog T and taps its `_closeButton`. Reaching home gets one too, returning the `HomePage`. I'll also route `StartWorld.Tap(name)` through `HostScreen.Tap(Scene, name)`. The host's name, path and `NAME#N` lookup is what `TapRow` relies on, so `TapRow` can just call `world.Tap` and the direct `HostScreen` uses in the tests can go. After that the home tests no longer need `using DotRike.Host`.

Another option is to keep the static helper in the home tests and make it public for the dungeon tests to share. But it takes the world as an argument and needs `Settle`, which belongs to `StartWorld`. Putting it on the world keeps the calls short and lets `WaitForHome` and the dungeon help-closing loop use it too. Those loops then stop calling `Settle()` in their increment step, because the tap already settles both before and after.

There are some edge cases. `Close<T>` waits for T and then taps. That fits where the dialog appears on its own, like `DungeonTipsDialog` after home loads, `ShopDialog` after the purchase notice, and `GotBreadDialog`. Where the test already holds the dialog (the gift dialogs, `medals`, `gallery`), calling the dialog-scoped tap with `_closeButton` directly is cleaner. This matters most for the two `OneTimeGiftItemDialog`s in a row, because waiting by type again could return the one already being closed. A missing child must still fail with the name in the message, not throw on `First`, so the lookup uses `FirstOrDefault` and a null check.

Other things change with this. The dungeon world's `EnterFromHome` and the expedition scenario in the dungeon tests switch to the new home helper. The item use/throw steps there collapse into a loop over the two buttons using the scoped tap. `ShippedAssetsPath` moves out of `StartWorld`, which is a separate tidy-up for those files. The J14 test, an expedition that is already back and is collected from the home button, duplicates a scenario the dungeon tests run from the same kind of save. So I'll drop it here, but I still need to check that the dungeon copy asserts the same things.

The existing tests already pin down behaviour, so every rewritten step has to keep its assertions: gold values, storehouse order, selected character, equipped headgear, messages and expedition results. The suite passing unchanged is the check. The one behavioural point to watch is that the dungeon status dialog closes through its own button and `WaitUntilNoDialog` still holds afterwards.